Stones play the explosion sound whenever anything enters their trigger while they are on screen, even objects that neither destroy the stone nor take damage from it. The explosion should only be heard when a real collision happens: with shells or enemy projectiles, savers, rage rockets or the station.

Right now the trigger handler first checks that the stone's SpriteRenderer is visible. It then calls AudioController.PlaySound("explosion", ...) right away, before it looks at what it hit. So any visible overlap makes the sound, including one with an object whose tag falls through every branch and gets no reaction at all. That's the cause: the sound isn't tied to the outcome.

I'll move the PlaySound call into each branch that actually handles a hit. That means the Shell/EnemyShell/EnemyArrow/EnemyBomb branch, the Saver/RageRocket branch and the Station branch, each with the same arguments as before. Wrapping everything in one combined tag check would duplicate the conditions, so a call per branch is simpler, even if it repeats. The visibility gate stays as it is. A test should confirm the sound fires once for each handled tag and never for an unhandled one. Other branches past the Station one probably need a look for the same treatment.